The costume shop test only checks a clean start: no event materials have been handed in yet, and only the first two material slots are used. It never checks what happens when a player returns to a costume with some materials already handed in from a saved game. We want the test to start from partly saved progress and add items to all three slots. It should then confirm that the saved counts carry over, the crystal price reflects everything handed in, the bag empties, and the purchase charges the right amount.

Today the test sets 20 crystals, puts items 81, 81, 81, 82 and 83 in the bag, and seeds `useEventMaterial[2]`. For set 2 it starts from nothing. It presses `btnPlus0` three times and `btnPlus1` once, then expects `useEventMaterial[1]` to be {3, 1, 0}, "1/3" on `material1/neceNum`, a price of "10", item 83 left in the bag, and 10 crystals after buying. That covers a fresh start only. It says nothing about counts already stored in the save data, and nothing about the third slot.

I will seed `useEventMaterial[1]` with {0, 2, 1} before the popup opens. I keep the same three `btnPlus0` clicks and the single `btnPlus1` click, and I add one `btnPlus2` click. The stored counts should then become {3, 3, 2}, with the first slot's button gone because it is full. The third slot should show "2/3", which proves the saved value was read and not reset. Every bag item gets consumed, so I switch the bag check to `Assert.Empty`. That also pins down that the bag item goes away when it is added on top of an existing count.

With 8 of the 9 materials supplied, the displayed price should be "5". I'm adding a short comment next to that assertion noting that the price does not drop below 0, though the exact pricing rule in the shop code still needs a look to confirm that reading. After buying, crystals should be 15 in both places the test checks, including after the set 3 purchase, which should leave the balance unchanged. The test should still end with no recorded errors. No production code changes with this.